The Bolton discrepancy values are wrong when the tooth ratio falls below the norm, for both the overall (91.3) and anterior (77.2) ratios. The maxillary excess comes out too large. It should be actual maxillary width minus the ideal maxillary width implied by the mandibular width, so clinicians get a usable figure.

When the overall ratio is below 91.3, the overall discrepancy is currently the maxillary full arch minus 91.3% of the mandibular full arch. The anterior case does the same with 77.2% of the anterior mandibular width. That mixes up the direction of the ratio. It is mandibular over maxillary, so the ideal maxillary width for a given mandibular width is mandibular × 100 / 91.3, or / 77.2 for the anterior case, not mandibular × 91.3 / 100. Taking a percentage of the smaller arch makes the subtraction far too large. The fix is to divide by the ratio in both below-norm branches. I am leaving the else branches alone, since multiplying the maxillary width by the ratio is already correct there.

The comment above the anterior branch needs to describe the new formula. The comment on the overall method probably deserves a look too. A ratio exactly at the threshold still takes the else branch. Tests should use known values. With mandibular 91.3 and maxillary 105, the overall discrepancy should be 5. With anterior mandibular 77.2 and maxillary 103, it should be 3.